The monthly reward counter for the daily puzzle is read and written by building the PlayerPrefs key by hand, from "dailyPuzzleRewardCount" plus year*100+month. The same expression appears in several places in the gauge and in DailyPuzzle itself. If any copy drifts, the gift button, the progress bar and the cleared and needed counts start to disagree. I want one source of truth for this month's reward count that every caller uses.

Right now the key "dailyPuzzleRewardCount" + (year * 100 + month) is spelled out separately in every place that needs the count. In the gauge, that is the click setup that decides whether the gift is clickable, CoShow (which shows the bar full when the count is 3) and the reward handler. The handler reads the value, writes cleared + 1 and calls PlayerPrefs.Save() before the popup appears. Inside DailyPuzzle, both the Cleared and NeedToBeCleared getters rebuild the key themselves. Nothing is broken today, but the key lives in several copies, and the gauge's own comment has to explain that it is "keyed by year and month, as DailyPuzzle keys it." That coupling is fragile.

I plan to give DailyPuzzle a static DailyPuzzleRewardCount property with a getter and a setter that wrap PlayerPrefs. Every caller then uses it, and the gauge can increment it with ++. Another option is a shared key-building helper, but callers would still touch PlayerPrefs directly and each would still need to remember to save. The setter has to keep the current behaviour: it must call PlayerPrefs.Save() so the increment is stored before the popup shows, and it must use the current year and month. A test should check that incrementing once raises the stored value for the current month's key by one. It should also check that Cleared and NeedToBeCleared give the same results as before for counts 0 through 3, and that the getter returns 0 when the key is absent.